Several level behaviours are wrong, and the level tests need to cover them. Damage numbers near the camera should show at 60% size, and a reused number must not shrink again. A wave entry with zero monsters must still let the portals close. The minimap should turn with the player's start heading. Reused gold must get a full fresh lifetime. The aid kit should stay unclickable, with no cooldown overlay, once its effect ends. Switching to third person and returning to the menu must not break the next level's HUD. Marking a lower level done must never lower a higher level's saved state.

The level tests do not cover some behaviour that is wrong. Several of those faults probably come from pooled objects keeping state from their last use. I want each fault pinned by an assertion in the test that already reaches that part of the game, rather than a new scenario for each one.

Damage texts come from the prefab pool. If the near-camera shrink multiplies the current scale instead of setting it, a reused text goes 0.6, then 0.36, and smaller each time. After looking at Evacuation1 and fighting for four seconds, I take every pooled object that has a DamageTextEffect. At least one should be at 0.6, and none should drop below 0.599. That catches compounding without making me guess which texts were near the camera. Gold has the same likely cause. A reused gold object may keep the old despawn timer and vanish early. I keep a handle to the first gold object, fight until it is active again, and then fight for up to 13.5 seconds or until it disappears. It must still be active, which shows its lifetime was restarted on reuse.

For portals, the wave logic probably waits for every entry to finish spawning, and an entry with EnemyAmount 0 never spawns anything, so it never counts as done. I add such an entry to Wave1_1 from the game data at runtime. I then expect three EnemyHealth objects and no PortalView after twelve seconds. The extra entry must be removed in a finally block, because the data is shared and would otherwise leak into later tests.

The minimap should use the player's start rotation. Level2 starts at 90 degrees, so the map's local up should point along -x. I check TransformDirection(Vector3.up).x to three decimals so small float errors do not fail the test. The aid kit assertion flips. Once the effect ends, the button should report "can't be clicked", show no Cooldown child, and leave health unchanged when clicked. The old test expected the opposite, so I am changing an expectation, not only adding one.

The settings path is the trickiest. Choosing ThirdPerson and moving the sensitivity slider in the in-level settings, then going to the menu, may leave a stale camera or HUD state behind. I check that Global.IsFpsCamera reads "False", which the lobby tests also use for the new camera panel. Then I start a level again from BottomPanel/Play and LevelWindow/Play and expect the headshot counter to show "0/2". That proves the HUD rebuilt cleanly after the camera mode change.

Finally, level progress. After marking level 3 done, calling SetCurrentLevelDone(2) and then SetCurrentLevelDone() with no argument must leave LevelsStates[2].State at 30. A lower or default call must only raise a state, never overwrite it with a smaller value. The no-argument call probably relies on Global.CurrentLevel, so I keep it at 3 to make sure that path also leaves the higher state alone. Every test still ends by checking that the log has no "Exception", so the fixes cannot quietly throw along the way.